The property grid descriptions for the two SFP Deserializer Lock entries under Video say the lock bit comes from Byte[190] of tables A2 and B2. The code reads Byte[191]. The tooltips should name the byte actually read, so engineers comparing against raw SFP dumps are not misled.

VideoActiveCh2 returns _rawData[B2][191].BitIsSet(0). The comment on VideoActiveCh1 says channel 1 is read from table A2 and channel 2 from table B2 at the same byte. So both channels read byte 191. The Description attributes on both properties still say Byte[190], which is probably left over from an older layout or a typo. Anyone checking a raw A2/B2 dump against the grid would look at the wrong byte.

The getters match each other and the comment, so the descriptions are what's wrong, not the reads. I'll change only the two Description strings to Byte[191] and leave Category, DisplayName and the bit index alone. I should also check the other descriptions in this model for the same off-by-one mismatch. There's no behaviour change, so no functional test is needed. At most a reflection test could compare the byte index in each Description with the byte its getter reads.